The generated SDK type files, such as the GameplayTimeline enum ANTClipEndRule, qualify every attribute with global::, and some qualify types as global::Sdk.PointerRef. This makes the generated declarations noisy and harder to read and diff. Emit the attributes and types by their plain names instead, with no change in meaning.

ANTClipEndRule is currently declared with four attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each is written with a global:: prefix. Sibling files such as ShotEndRuleType, ANTClipStartRule and the camera focus track classes have the same prefix, and some also spell out global::Sdk.PointerRef on fields and properties. The prefix only guards against name clashes. Dropping it keeps these files readable and consistent with each other, so I'm removing it across the generated set rather than file by file. Every argument stays as it is: the GUIDs, the hash (-0x3a49b796 here) and the 0x6080/0x08/0x04 metadata.

The unqualified names have to resolve to the same types. These files sit in namespace Sdk.Ebx, so PointerRef probably resolves through the enclosing Sdk namespace. The attribute types were reached via global::, so they probably live in the global namespace. I still need to check that nothing in Sdk or Sdk.Ebx shadows names like GuidAttribute, because that would silently change which attribute binds. A build plus a reflection check that attribute types and values are unchanged is enough to verify this.